The background recogniser's code uses inconsistent, hard-to-read names. The `DecodeFile` parameter is spelled `toScanfile` in both the interface and the implementation, which breaks the usual camel-case convention. The loop that builds alias paths in the decoded folder uses cryptic locals, `nameb` and `pathb`. The catch block in the move-to-problems handling calls its exception `utpEx`. I'd like these names to be consistent and self-explanatory, so the scanning code is easier to read and review. Behaviour, log output and the public method signatures other than the parameter name must not change.

`DecodeFile` takes a `ToBeDecodedFile` named `toScanfile`. It builds a `BarcodeDecodeRequest` from the file's full name, a rotation angle derived from the file name, and the configured barcode flags. It sets the status to `Scanning`, increments `DecodeAttempts` and calls the decoder. It then sets either `ScanFailed` with a reason message, or `ScanSuccess` with the response stored on the file. The lower-case "f" is inconsistent with camel case, and the `IAutoscanBackgroundRecogniser` interface declares the same spelling. I want to rename it to `toScanFile` in both places at once, so the implementation's parameter name keeps matching the interface's and analyzers don't flag a mismatch.

The alias loop takes each barcode, asks `namer.AsaNameFor` for a name, combines it with `config.DecodedFolder` and invokes the supplied action on the path. `nameb` and `pathb` don't say what they hold. These are alias names and paths for a barcode in the decoded folder, so `aliasName` and `aliasPath` describe them. In the problems-folder move, the catch variable `utpEx` is an abbreviation whose meaning is unclear. The catch only sets `HandlingException`, builds the reason message from the exception's message and logs it, so a plain `ex` is enough.

I'm choosing pure renames over any wider tidy-up. The decode path carries comments about ordering: the attempt count rises before decoding, a null response gets replaced, and only successful responses are kept. Reshaping the logic would mean re-checking all of that against `MoveUnprocessed`, `MoveFailed` and `SortedFilesToScan`. A rename keeps every statement, status transition and string exactly as it is. That includes the "Move to Problems Folder caused:" prefix and the existing reason texts, so log output stays identical.

The one edge case with real reach is the parameter rename. In C#, parameter names are part of the call surface for named arguments. Any caller, or test, that passes `toScanfile:` will stop compiling. I need to search the solution for that spelling, including mocks and any other implementations of `IAutoscanBackgroundRecogniser`. Implementations that keep the old name would still compile, but they'd drift from the interface. Locals and the catch variable are purely internal, so their renames can't affect callers. I also need to make sure `aliasName` and `aliasPath` don't shadow anything else in the enclosing method.

Since behaviour shouldn't change, the existing tests should pass as they are, apart from any that use the old named argument, which I'd update. If coverage is thin, a test should pin down the `DecodeFile` contract. It should check that `DecodeAttempts` rises by one per call even when the decoder fails, and that a failed decode leaves `ScanFailed` with a reason. It should also check that a successful decode stores the response with `FileName` set to the file's full name. For the alias loop, a test should confirm the action receives paths in the decoded folder built from the namer's output. For the failing move, it should confirm the status becomes `HandlingException` and the message keeps its prefix.